Code that reads address-register constants and palette colour values is cluttered with explicit int casts that appear to add nothing. They make readers wonder whether these values have some other type or could be truncated. I want these redundant casts gone wherever the value already fits an int, with no change to how operands are numbered, how addresses are checked, or how shapes are coloured.

In this class, the operand objects for registers A and B set intOperandNumber from CommonConstants.ADDRESS_A and ADDRESS_B through an (int) cast. The tag-update path passes the same constants to IsAddressValid with the same cast. Elsewhere, shape drawing and loading code wraps every CommonConstants.ProductDataInfo.ColorArray element in (int) before handing it to Color.FromArgb. If these constants and array elements are already int, or a type that widens to int without loss such as byte, the casts are noise. Dropping them leaves the compiled behaviour identical. I still need to confirm the declared types of ADDRESS_A, ADDRESS_B and ColorArray. If any of them is an enum, a long or a uint, the cast is doing real work and removing it would stop the build.

I am only removing the casts on the values themselves. The (int) casts on indexes such as _shapeEV3Shape._BGColor and _FGColor stay, because those are a separate question. The same cleanup applies to every shape class that builds colours from ColorArray, so I will sweep those too. A clean build is the main check. A small test should also pin down two things: the operand number for registers A and B, and the Color produced for a given palette index. Both should match what they were before.